The battle-report rules test only counts the attacker entries in PlayerInfoDatas.AttackerList. It never checks the HP the report records for those heroes. A wrong HP value could slip through. The test should pin down the exact attacker HP for the computed PvP fight.

Today the test asserts that AttackerList has two entries and that DefenderList has two entries. It then checks which skill IDs were cast. None of this looks at PlayerHP, so a regression in how HP is derived for a computed PvP fight would go unnoticed. The two attacker heroes are level 10, with HP 3100 and 2480. In this mode the fight halves HP, so the report should carry 1550 and 1240, in list order.

I replace the count assertion with an ordered comparison of the PlayerHP values projected from AttackerList. Asserting the exact sequence still implies the count of two, so nothing is lost. It also catches a missing or skipped halving, and rounding mistakes. I keep the values as uint to match the field type, and add a short comment giving the source numbers. The defender assertion stays a count for now. Extending it the same way would probably be worthwhile once the defenders' expected HP is confirmed.